When a new template store is made from the template browser's New Bank menu, it is not offered for check-in when leaving the application. The exit prompt lists the other changed or checked-out banks, but the new store is missing from that list. It stays checked out and never reaches the depot unless someone notices and submits it by hand. A new store should appear in the exit dialog alongside the other banks and be checked in with them. Once the user confirms, nothing should be left checked out.

Today the template browser's new-bank handler builds a TemplateBank from the chosen path, type and type definitions, calls Load on it, and adds tree nodes for it. It never hands the bank to the browser's bankManager. XmlBankManager.PromptOnExit works from RaveInstance.AllBankManagers, so it probably walks only the banks each manager holds. A store that no manager knows about is invisible to the save and check-in prompt. It then stays in RaveInstance.CheckedOutBanks.

The smallest fix is to add the new bank to bankManager.Banks right after it loads. I could instead teach PromptOnExit to also scan CheckedOutBanks, or check the store in as soon as it is created. The first would duplicate what the managers already track. The second would submit an empty store before the user has put anything in it. Registering the bank with its manager keeps one source of truth for the exit prompt and for saving. Nothing else needs to move, apart from a comment saying why the bank is added.

The test extends Job 7, which already drops an object on a template bank. It then invokes mnuNewBank_Click by reflection, with "PISTOLS" given as the name. The store is placed under its folder node's path, and that path is upper-cased from the local root, as it would be on Windows. On a case-sensitive file system the folder must exist exactly as that path spells it. So the test creates it first from Configuration.ObjectXmlPath plus the parent node's FullPath, with backslashes turned into slashes. PromptOnExit compiles metadata, so the test sets RaveInstance.TempCompiler to the test NoCompilers compiler. That class is private today and needs to become internal. The exit dialog handler sets the fourth cell of every row to true, which is probably the check-in choice. It fills in a description and clicks OK. The test must pin down that PromptOnExit returns true and that CheckedOutBanks ends up empty.